In a white-cat season, if the year's freshman class has no episode recruit, no cat freshman appears. A cat recruit should come every white-cat season whatever the episode recruits are. Players are losing a cat player they should get.

In the freshman reset, the block that picks `catIndex` when `catPlayerCount > 0` sits inside the episode-recruit branch. So a cat slot is drawn only when at least one episode recruit exists. The comment there says as much: a white-cat season with no episode recruit gives no cat recruit. The fix is to move the cat-slot selection out of that branch so it runs on its own. I keep the do/while loop as it is. It still draws again while the index equals `episodeIndex0` or `episodeIndex1`, or falls below `pitcherCount + catcherCount`, so the cat freshman stays an infielder or outfielder and never takes an episode slot. When there are no episode recruits, those episode indices probably keep their initial values, and I should check that those values can't clash with valid slots.

For the test, I set up a white-cat season (SeasonCount 4) with SchoolGradeKind.MiddleRank, which should give no episode recruit. Then I call ResetFreshMen and assert there is exactly one grade-1 member with InitialAbility.G, which is how the cat freshman can be told apart.